On the sale counter and restaurant screens, double-clicking an invoice row that cannot be loaded, for example one whose tax the screen has not loaded, leaves the screen still treating that row as being edited. The next add then overwrites the existing line with whatever product is entered. A failed load should show the error and leave the row untouched.

In dgv1_CellDoubleClick the row's cells are copied into the entry fields inside one try block. Lookups such as the First call against dtTaxMasters throw when the row's tax name has no match, for instance a tax created after the screen loaded its tables. Here the catch already shows ex.Message, but EditingRow is probably set earlier in the try and is never cleared on failure. A later ProductRowAddModify then treats the partly filled fields as an edit of that row and overwrites it. The counterpart screen's catch is empty, so there the error is not shown either.

The simplest fix is to set EditingRow back to false in the catch, before the message box, and to make the same change on the other screen, which also needs to show the message. I am not trying to undo the half-filled fields. They may stay, as the summary comment already says, and it needs a line noting that the row is not taken for editing. A test should run this on both screens: double-click a line whose tax the screen has not loaded, check that a dialog appears, add again, and confirm both original product codes are still in their rows.